The code that turns the selected cell index into a row and column names the two values differently in different scripts: one way round in one place, the other way round in another, and as plain a and b in the colour picker. That makes it easy to pass the indices in the wrong order. I want one naming that matches the cubes' own X (row) and Y (column), with game behaviour unchanged.

Today `OnClick` in `ColorSelector` computes the row as `SelectedCube / 9` floored and the column as `SelectedCube % 9`. It stores them in `a` and `b` and passes them to `mNewSudoku.setColor` in that order. Elsewhere the same row value is called `refY` and the column `refX`. It is then compared with a cube's `X` and `Y` as `refY == X && refX == Y`, and used to index `Matrix[refY, refX]` and `Notes[refY, refX, ...]`. The results are correct, but the names contradict the cube fields and read as if the axes are swapped.

I'm only renaming, so every script uses the cube convention: `x` or `refX` is the row and `y` or `refY` is the column. The argument order and the index order stay exactly the same, so no call site changes meaning. I'm not swapping the computations to fit the old names, because that would break `setColor` and the matrix indexing. `PanelGridHolder` and `NewSudokuCube` get the same rename. A test should pick a cell off the diagonal, where row and column differ. It should check that the colour lands on that cell, that the right cube gets the white border, and that the note checkboxes reflect that cell.